The end-receiver data classes, including the tax-at-source receiver that carries a canton, still refer to the Brirelio version through an old services namespace and import a base namespace that is being retired. The version type is being consolidated into one shared place across the project. These classes should use that consolidated version type so the engine builds against it, without changing how receivers are serialized or read back.

EndReceiverTaxAtSource currently qualifies every version parameter as Services.BrirelioVersion: in its deserializing constructor, in the GetData override, and in the private GetSerializationDataHelper. It also imports Quanotra.Brirelio.Base. The version type now lives in a single place, apparently the Quanotra.Brirelio namespace next to the new IBrirelioVersions interface, and callers elsewhere already use BrirelioVersion.V4 rather than Version_4. The cause is simply a stale qualified name plus a now-pointless using directive. Because this class sits in Quanotra.Brirelio.Engine.Data, the unqualified BrirelioVersion should resolve through the enclosing namespace, so I don't need a new using or an alias. That keeps it consistent with the sibling EndReceiverTaxAtSourceCollection, which gets the same treatment. I'll still check that nothing in the Model import brings in a clashing BrirelioVersion.

The signatures have to keep matching the base class EndReceiverInstitution, so its GetData and constructor probably need the same rename, and that still needs a look. Serialization behaviour must not move: base tuples first, then the "End receiver canton" enum last, in the same order the constructor reads them. A round-trip test should pin this down. Serialize a receiver with a canton, deserialize it through the enumerator, and compare.